Calling SetJumpForce while the character is already in the air does not behave as documented. The jump should top out at jumpForce²/(2·G) from whatever height it is called at. At heights above jumpForce/2 the vertical speed currently becomes NaN. If the character is already above that peak, it should simply fall instead.

SetJumpForce currently sets _jumpForceY to the square root of jumpForce² minus 2·_curPosY·jumpForce. For a launch speed v at height y under gravity G, the apex sits at y + v²/(2G). To make the apex equal jumpForce²/(2·G), v² has to be jumpForce² − 2·G·y. The existing expression uses jumpForce where G_FORCE belongs. So off the ground it only hits the documented peak when the two happen to be equal. The example in the comment, force 14 peaking at 3.5, probably implies G_FORCE is 28, in which case a force of 14 overshoots mid-air. Also, once _curPosY exceeds jumpForce/2, the radicand goes negative and Mathf.Sqrt returns NaN. That NaN then probably spreads through the position update.

I am replacing jumpForce with G_FORCE and clamping the radicand at zero with Mathf.Max. That seems better than guarding with an early return, because a height at or above the peak then gives exactly zero upward speed. The existing fall logic can take over from there without any special case. The doc comment needs to say this instead of warning about NaN. A test should check three things. A call at ground height should keep the old result. A call at a mid-air height should still peak at jumpForce²/(2·G). A call above the peak should yield 0, not NaN.